The generated protobuf message classes in the com.obrevel.xy.proto namespace spell out sibling message types with the full global::com.obrevel.xy.proto prefix, for example in xparams. This makes the generated code verbose and ties every file to the namespace name. References to same-namespace message types should use the short type name instead, with no change in behaviour or wire format.

Right now the xparams collection field and its getter are typed as a List of global::com.obrevel.xy.proto.GameObjectTypedMessage. That type lives in the same namespace as the class, so the qualification is not needed. It only makes the code longer and hard-codes the namespace path into every reference. The same pattern appears in many other message classes: TrickState, AcceptConditions, DataList, BatterActionState, SceneDto and more. They reference GameObjectTypedMessage, GeneralResponse, GameVideoTargetState and SimpleXYPlayerDto. I plan to apply one rule across all of them, not patch a single file by hand.

I shorten only the references to message types from our own namespace. I keep global:: on System.Collections.Generic and ProtoBuf types, because dropping it there could let a local name shadow them. The ProtoMember attributes, tag number 4, the Name and the DataFormat stay exactly as they are. The member still resolves to the same type, so serialization does not change. I should probably check that no type named GameObjectTypedMessage in another namespace could be picked up instead. A round-trip test should confirm that the bytes are identical before and after the change.